Callers that log performance for the application's own work, rather than configurator data, have to pass a "not configurator data" flag, a null, and for operation totals a count of 1 and an empty string on every call. This is noisy and easy to get wrong. Recording a timed span or a single use of an operation for application work should take only the operation details.

Today InsertPerformanceRecordTimed takes the start and end times, the operation, whether it is local, the configurator type and IsConfiguratorData, and it forwards to a longer overload with a trailing null. The operation-totals path probably needs a count, the configurator-data flag, a null and a string. Every call site that times the application's own work repeats false and null, and for totals also 1 and string.Empty. I add two short overloads that fill in these defaults: IsConfiguratorData false and null for the timed record, and count 1, false, null and string.Empty for the totals. I don't change the existing signatures. Optional parameters would change them for other callers, so overloads that forward to the full versions are the safer choice.

The new methods go just below the existing summary and remarks comments for InsertPerformanceRecordTimed. Those comments then sit on my new method, so the XML docs need a look. Call sites in other files can switch to the short forms. A test should check that each short overload records the same thing as the full call with those explicit defaults: not configurator data, a count of one, and an empty description.